The stuck-clip tracker, which keeps projectiles pinned to moving characters, still refers to the clip's decal component under its old `MELDEVO_Decal` name. That component now lives as `PPRHD_Decal` in the `DALDELOR.Scripts` namespace. As things stand the file won't compile, and clips would never be recognised as stickable. Please point the tracker at the renamed decal component so that sticking projectiles to bodies keeps working exactly as before.

MELDEVO_StuckClips stores an Entry per stuck clip, which holds the clip, a Version, the Target transform and a body-local position. `Stick` and `StickLocal` both start by checking `clip.TryGetComponent(out MELDEVO_Decal decal)` and return early if it fails. The two private `Add` overloads take the decal as their first argument, and the Entry's `Clip` field is typed to it too. The decal type has been moved under the `DALDELOR.Scripts` namespace as `PPRHD_Decal`, and the companion edits across the project make the same kind of MELDEVO/PPRHD swaps. So every reference here goes stale in the same way.

The fix that keeps things small is a direct type swap plus a `using DALDELOR.Scripts;` at the top. I could fully qualify each use instead, but there are five of them, and two of the other edited files already handle it with a using directive. The logic itself doesn't change: the inverse-transform math in `Add`, the null and missing-component early returns, and the entry layout all stay as they are. I still need to check that nothing else in this file, or anywhere that calls `Stick`/`StickLocal`, relies on the old name, and that no other type in the same scope is also called `PPRHD_Decal`, which would make the name ambiguous. A test should attach a `PPRHD_Decal` to a clip and confirm that `Stick` follows the body. It should also confirm that a clip without the component is silently ignored.